When the writer cannot create a new output database, because the rollover mail file, the names file or the journal file cannot be made at its path, the item that needed it should not count as written. Add should return false and the item should be recorded as failed, so users can see which items were lost.

In the writer, each place that creates a mail database first assigns the template database to database3 and then calls CreateCopy on it. If CreateCopy throws because the destination path cannot be used, database3 is probably left holding the template rather than a real output database. Later code may then treat the item as handled even though no file was made for it. I will chain GetDatabase straight into CreateCopy so database3 only ever receives the copied MailNotesDatabase, at all four mail-template sites. The names-file path near "pernames.ntf" and the journal path still need a look for the same pattern.

The test should open a run with a small limit of 200, write one mail to Inbox so that it fills the file, and then place directories at Mail(1).nsf, Mail_Names.nsf and Mail_Journal.nsf so that none of them can be created. A second mail, a contact and a journal entry should each make Add return false. Failed should then hold exactly three items and Written only the first mail.